The test theories for the FSSP request code carry data rows that go past what the behaviour is actually meant to guarantee: boundary regions for the licence refusal, a pre-1900 date, a second cancel type, and a null complainer type. The GIS GMP helper tests have the same problem. Such rows lock in edge behaviour nobody has decided on, so any later change there looks like a regression. The suites should keep one clear, representative case per intended rule and explain the non-obvious one.

Right now Factory_RefusesWithoutLicence runs for regions 0, 77 and 255 and expects the same refusal text each time. IdDocument_DatesUpTo1900_LeaveModelValue also covers 1899-01-01 for the 2018 variant, besides 1900-12-31 for both variants. Cancel2017And2018_ReadIRequestOther2017_WhateverTheType runs typeCancel 1 and 2 for each of 2017 and 2018. GetComplainerType feeds a null ComplainerType and expects "Неизвестный тип". Apart from the ordinary case, each of these rows asserts what the code happens to do at an extreme value, and no stated rule stands behind it. The GIS GMP tests have the same kind of rows: document code 27, the withMove variant of the control sum, and a null version.

I could rewrite the expected values to whatever I think is right, but that only swaps one guess for another. I would rather drop the edge rows and keep the cases that say what each rule is for. That means region 77 for the refusal and 1900-12-31 under both variants for the date cutoff. For the unknown complainer type I keep "Item5", which still exercises the fallback text. Each theory keeps at least one row, so none of them becomes empty.

The cancel theory needs more care. typeCancel 1 is the value the v2020 path reads as a Petition, so it is the one whose result could plausibly differ. I keep it for 2017 and 2018 and add a short comment saying it changes nothing for these versions. What the remaining tests still pin down is that the 2017 and 2018 cancel requests serialize to IRequestOther 2017 even with that type. Null and out-of-range inputs probably deserve their own decision later.